The BackEndXNA ExposedFunctions wrapper no longer builds. Every entry point (the per-frame update, MockCode, tile lookups, object selection, inventory removal, object creation and deletion, and all the serialize and deserialize helpers) calls through an `Unmanaged` helper using names such as UpdatePlayerMovement, GetTileFromMap and SerializeTileMap. The backend module that actually holds these routines does not offer them under those names. Please make the wrapper compile again and delegate to the existing backend routines. Its public methods, their signatures and their call order must stay exactly as they are, because the front end depends on them.

ExposedFunctions is a thin static façade. Each public method does a little bookkeeping and then forwards to `Unmanaged.Something`. The frame update clears m_deadObjectCount, moves player 1 and runs movement and collision only when m_editorMode is 0. It then updates statistics, world state, the pointed object and behaviours, links caps storage, checks gems and alive state, and sets GameState_GameOver when life drops to 0.2 or below. The other methods follow the same pattern for tiles, selection, inventory, instance creation and serialization. The trouble is that `Unmanaged` does not resolve to anything that has those members.

The routines live in the partial class Module1. Most of them have short names whose meaning is unclear from the name alone, such as jb, ic, ie, fg, ea, dq and dm. A handful carry readable names: ClearStorage, ClearMovement, GetTile, WriteObjectInstances, WriteBonuses and WriteObjectCapsDefs. Module1 is also converting some internal helpers to readable names, for example cf to GetTile, ch to ClearMovement, cz to WriteFloat and df to WriteObjectInstances. So I have to target whatever name each routine has right now, not a name I would like it to have.

I will not rename everything in Module1 to match the wrapper, and I will not add forwarding shims. Instead I put `using Unmanaged = Module1;` at the top of the file and rewrite each call site to use the real member name. This keeps the `Unmanaged.` prefix, so it stays clear which calls leave the managed façade. It avoids a second layer of names that could drift, and it leaves Module1 free to keep renaming helpers on its own schedule. The cost is that a reader of ExposedFunctions sees names like `Unmanaged.iq`. That is acceptable because the public method names still document intent.

The work is a one-to-one mapping, and I need to check each pairing against the body in Module1, not against the old name. Some are easy to confirm. CapsStorageLink maps to fg, whose signature takes the accumulated caps, a link id and a reset flag, and it calls ClearObjectCaps when that flag is non-zero. UpdateObjectLight maps to fh. Others deserve a closer look. ie is what I am pointing the former UpdatePlayerStatistics call at, but it zeroes every tile's m_objectInstanceLinkId across 3969 tiles and clears m_nextObjectInstance, so I will confirm it is really the intended counterpart. ResetStorage in the public API stays named ResetStorage but forwards to ClearStorage. The deserialize chain has to keep its order, ending with the tile map. SerializeAll has to keep its write order, from object instances through to the tile map at dq. Otherwise the read order and the write order diverge.

Edge cases here are about order and arguments, not new logic. The player index stays 1 throughout the frame update. SerializeTiles and SerializeInstances start from position 0, while SerializeAll threads l_pos through each write. The skipInstanceCreation guard around ia stays in MockCode, and the call to js always runs. GetTileNo, GetTileObjectInstanceLinkId and SetTileNo all rely on GetTile returning the live tile object, so that assigning m_tileNo changes the stored map.

For tests, I want a round trip: SerializeAll into a buffer, ResetStorage, then DeserializeAll. It should restore an identical byte stream and return the same position. The same should hold for the tiles-only path and the caps-storage-ex path. A frame test should check that GameState_GameOver is set once m_currentLifeLevels reaches 0.2, and that collision is skipped when editor mode is on. I will also check that the project compiles with no other references to the old names left anywhere, which still needs a look in the remaining files.